The jump test only checks that the Trail's gravity follows the ball's vertical speed. Nothing confirms that particle start size also follows it, or what happens to lives over a longer input sequence. Coverage for both is wanted so regressions get caught.

Today JumpNeedsTheKeyReleasedAndRisesWithTheBody plays Space, a wait of 10 and Space again, then expects LIFE:III. It checks that the Ball's rigidbody velocity.y lies between 10 and 13 and that the Trail's gravityModifier equals velocity.y times 0.2 to three places. The Trail's startSize is never checked. The short input also never gets far enough to change the life count. I will rename the test to say that particles follow the body. It will first play a longer sequence, Space, wait 50, Space, wait 50, and expect LIFE:II. It will then play Space with a wait of 10, so the velocity and particle checks run on a fresh jump.

Only the test changes. So the trail's startSize probably already scales with vertical velocity, at a factor of 0.3, and the life loss probably already happens over that span. Both still need a look before I rely on them. The startSize check uses the same three-place precision as the gravityModifier check. Both read velocity.y from the same body, so neither compares against a stale value.